Drawing code has no shared helper in the Utilities class for scaling a value by a control's zoom factor when the control may be null. It also cannot create a pen of a given width. CreateSolidBrush returns a plain Brush, so callers that need a SolidBrush must cast. These gaps make rendering code repetitive and fragile.

Right now the only zoom helper takes an explicit float zoomFactor and rounds either value / zoomFactor or value * zoomFactor. Callers that hold an UltraControlBase must read ZoomFactor themselves and guard against a null control. I'll add an overload that takes the control and returns the value unchanged when the control is null. Otherwise it defers to the existing float overload, so the rounding behavior stays in one place. The pen side has only CreatePen(Color), so I'll add a CreatePen(Color, float width) sibling that returns new Pen(color, width).

CreateSolidBrush already constructs a SolidBrush. Widening its declared return type to SolidBrush costs nothing and lets callers set Color without casting. The wrapper in UltraWinEditors has the same signature and can change with it, and any other forwarders probably need a look too. Tests should cover the null-control case returning the input value, zoomed values matching the float overload for both scaleDown directions, and the width of the new pen.